The adventure AI's region and pathing code has fallen out of step with the shared region and town-walls helpers. Edge tile positions are still read through the old extension-style call on an edge's hash, and the code still assumes the town-walls helper returns a set it can use directly. The AI should keep building without errors and behave exactly as before. Commanders inside walled towns should be reached through the gates, and nearest-edge selection should work the same.

Three call sites rely on helpers whose shape is probably changing elsewhere. When gathering enemy commanders, the code takes the result of LevelUpMapEntityWallsCommand.AllPointsWithinTownWithWalls as a HashSet<Vector2Int>. It only does this for entities whose IWallsComponent level is above 1, and it uses the set to test whether the commander's position is inside the walls. In the connection-position search and in IsValidNearestConnectionEdge, edge positions come from calling ExtractEdgeData() as an extension on edge.Hash. If that helper now lives as a plain static method on RegionUtilities, and the walls helper no longer hands back a HashSet, all three call sites fail to compile.

For the walls check I copy the result into a new HashSet rather than calling a LINQ Contains on whatever collection comes back. The copy keeps the local's type and the O(1) lookup, and it avoids any cast that assumes the helper's concrete type. If the helper ever returns shared or cached storage, the AI also gets its own set, which it could then change without side effects. The cost is one allocation per walled town checked for each commander. That is acceptable here, but I need to confirm that the helper's new return type can be enumerated. For the edges, I call RegionUtilities.ExtractEdgeData(hash).Positions. The points, the ordering by distance and the validity rule all stay the same.

Tests should confirm that a commander standing inside level-2 walls is still skipped at the region step. They should also confirm that the nearest connection point picked from an edge is unchanged. An edge with no tiles, or one the commander stands on, must still count as invalid.